The connectors each compare the transaction type against differently named members of EnumTypeTransaction for placing and cancelling orders (CREATE_ORDER, New, Send, Open, Order, Kill, Cancel and so on). Every connector should recognise one consistent pair of values for "place order" and "cancel order", so shared callers behave the same everywhere.

In the Drateza connector the private branch checks paramOfTransaction.TypeOrder against EnumTypeTransaction.CREATE_ORDER to place a limit or market order, and against KILL_ORDER to cancel using OrderNumberForKill. The other connectors do the same job but test other member names: Tinkoff uses ORDER, Alor New/Cancel, Bitget Send/Cancel, Bitfinex OpenOrder/DeleteOrder, Mexc OTransaction/KillTransaction, and so on. So the meaning of "new order" and "cancel order" depends on which connector handles the request, and callers building a transaction cannot rely on one value.

I am settling on EnumTypeTransaction.NewOrder and KillOrder and switching every connector's comparisons to them, not adding aliases, because keeping many synonyms is what caused the drift. Only the two comparisons change here, and order building, the clientOrderId GUID and the Convert.ToInt64 parsing of the order number stay as they are. The enum declaration and any code that sets TypeOrder still need a look. A test should check that a NewOrder transaction reaches the placement path and a KillOrder transaction reaches the cancel path in each connector.